Static constructors can't be hooked through the generated hook classes. For types such as WorkshopBrowserModule, Lighting, Chest and LiquidRenderer, only the orig_cctor and hook_cctor delegate types exist, with no event to subscribe to. Mods that need to run code around a type's static initialization should be able to attach and detach a hook the same way they already do for ordinary methods and instance constructors.

Right now On_WorkshopBrowserModule declares orig_cctor and hook_cctor, and its doc comment says plainly that hooks cannot attach through the class. The other events, like the instance ctor one, forward add and remove to HookEndpointManager with a reflected MethodBase. The static constructor never got that pairing, so the delegate types are unusable. I'll give it a public static event named cctor. Its accessors call HookEndpointManager.Add and Remove on the type's static constructor, found with GetConstructor using Static | Public | NonPublic flags and an empty parameter type array. The comment becomes false once the event exists, so I'll delete it rather than keep it.

Using GetConstructor instead of GetMethod fits how the constructor events already locate their targets. The same gap exists in the other generated hook classes (Lighting, Chest, LiquidRenderer and the rest), so each one gets the same event. Where a stale comment claims the static constructor can't be hooked, I'll fix or remove it. A test should subscribe to the cctor event on one of these types and confirm that adding and removing resolves a non-null static constructor.